Outgoing mail from the mail task has problems. When a body contains curly braces, such as a JSON fragment in a service-check notice, sending fails with an exception instead of delivering the text as written. The implicit-SSL client also sets credentials whenever a host is configured, even if no user name is given. Separately, the SMTP client, the mail message and, in the service and event-log checks, controllers and readers are not released when a send or check fails. Bodies should go out verbatim, credentials should depend on a user being configured, and these resources should be released on every path.

In the body builder, a non-empty m_MailBody is passed to sbBody.AppendFormat as the format string. AppendFormat reads braces as placeholders. A body like {"service": "UPRequestHandler"} has no matching arguments, so it throws a FormatException. Because SendSMTPEmail and SendAIMEmail catch everything and report it under code 774, the mail is probably just lost and only a log entry remains. The body is plain text, not a template, so a plain Append is the right fix. Escaping braces would mean changing every caller for no gain.

The implicit-SSL client branch builds a SmtpClient from host and port, then tests String.IsNullOrWhiteSpace(host) before assigning NetworkCredential(user, password). That condition should test user. As written, an empty user name still produces a credential object whenever a host exists, which can make the server attempt authentication that was never configured. Testing user matches the intent of the block.

Both send methods dispose email and client only after a successful Send and report. Any exception, whether it comes from building the client, resolving receivers, adding attachments or the send itself, skips disposal. A using block is the obvious alternative, but client comes from a factory with an out parameter, and email is created after some settings are read. The simplest change that keeps the existing catch-and-report shape is to hoist both variables above the try, null-initialise them, and dispose them with null-conditional calls in a finally block. The early return true still runs the finally, so the success path is unchanged. The null checks cover a factory that throws before either object exists.

The same leak shows up elsewhere. In the check-services loop, the ServiceController lives inside the try and is never disposed, so it moves out and is released in a finally. The event-log check calls elr.ReadEvent() inline, and neither the EventRecord nor the reader is disposed. I keep the record in a variable, test it, and dispose both afterwards. In the service host, the ServiceController instances used for Pause and status checks get using blocks, and the EventLog objects are disposed after WriteEntry on the paths that return true. The leftover sc != null checks inside those using blocks are harmless, so I leave them.

A test should pin down the brace case end to end. It should construct the mail task with a JSON-like body such as {"service": "UPRequestHandler"}, assert that SendEmail returns true, and confirm that exactly one new .eml file appears containing that body verbatim. That covers both the former exception and any accidental escaping. The disposal changes are hard to observe directly. The existing send and notify tests should keep passing, and that is the check that moving disposal into finally has not disturbed the success path.